The video frame-sequence code in the Core project no longer compiles. Animationsschritte is now a static class rather than a namespace, and the cockpit value record uses different parameter names. VideoBildfolge has to build again, and it should still produce the same cockpit values per point.

VideoBildfolge imports DorsaTia.Core.Helpers.Animationsschritte with an ordinary using, as though it were a namespace. Animationsschritte is now a static class in DorsaTia.Core.Helpers, and it holds the nested Animationsschritt record and the Animationsplan class. A plain using directive cannot name a type, so it has to become a using static. That brings the nested types and Planen into scope without my qualifying every use. The other option is to write Animationsschritte.Animationsschritt everywhere, which is noisier.

The CockpitWerte construction uses named arguments KmGesamt, KmH, Hoehe and FahrzeitStadtlauf. The record's parameters are now probably DistanzKm, TempoKmh, HoeheM and Fahrzeit, with Zeit and Kurs unchanged. Named arguments fail to bind after a rename, so I only rename them and keep the values. The stadtlauf condition still gives null fahrzeit, and hoehe can still be null. Other callers of CockpitWerte probably need the same renames, which I still have to check. A test should confirm that the per-segment cockpit values keep the same distance, speed, height and fahrzeit as before.